The shared enumeration for the frequency mode knows only AudioFrequencyMode and RadioFrequencyMode. The device families name their measurement algorithms differently: FFT, Goertzel, heterodyne, one or two LO, IQ, and so on. Code that takes a setting in a family's own terms cannot express it against this enumeration without a separate translation step. Each family's names should be accepted as they are and resolve to the audio or the radio frequency mode. They should show the same localized text as that mode, so no conversion layer has to be maintained per device.

Today the enumeration holds two members, AudioFrequencyMode and RadioFrequencyMode = 1, each with a Display attribute that points at a resource string of the same name. Every device-specific algorithm name has to be mapped onto one of these two somewhere outside the enum. That mapping is what I want to remove. I take the same route as the attenuation, termination and source-mode enumerations in this namespace: extra members that reuse the value of an existing one. FFT, IntermediateFrequencyMode, DirectMode, OneLO, Algorithm3D and SwappedLowAccuracy become aliases of AudioFrequencyMode. Goertzel, Heterodyne, MixerForRF, TwoLO, IQ, SingleFrequencyConversion and DualAccuracy become aliases of RadioFrequencyMode. Separate per-family enums with conversion tables would also work, but they add types and mapping code for no gain, since the underlying values stay two.

Duplicate values have pitfalls. ToString on a value with several names may return any of them. A helper that looks up the Display attribute through the member name could therefore land on an alias. For that reason every alias carries the same Display attribute as its base mode, so the shown text cannot change. Enum.GetValues and GetNames now return repeats. Any drop-down or serializer built from them probably needs a look, to make sure it deduplicates or still writes the canonical name.

Switch statements on the value keep working, because no new values appear. A test should pin three things. Each alias equals its base member. Its display name resolves to the AudioFrequencyMode or RadioFrequencyMode resource. Enum.Parse accepts the alias names.